Career stats have no record of the penalties the player scores. The club detail and club total career screens should show penalties scored per competition (league, cup, club competition, national team) and in total. The counts must persist across save and load so long careers keep accurate numbers.

Today SeasonRecord holds a league record plus cupRecord, clRecord and wcRecord. SaveData and LoadData write and read each of them in turn, one value per line through the StreamWriter and StreamReader. There is nowhere to keep penalty goals. Giving each sub-record its own field would touch four classes. A single four-slot int array on SeasonRecord is simpler: league, cup, club competition, nation. I write it after wcRecord and read it back in the same order with int.Parse on each ReadLine. Saves made before this change probably have no such lines, so they need a look: ReadLine could return null there and the parse would fail.

Outside this class, the place where match results are processed has to add the penalty count into the right slot. The CareerClubDetail and CareerClubTotal scenes need pens labels per competition and in total. The test plays one league match with one penalty and checks that both the league line and the total read 1.